The Layout build panel is created along with the other build panels, but unlike Build, Objects, Zones and Staff it is never registered under a key. Anything that looks panels up by name therefore can't reach it. It should be registered under the key "Blueprint".

In BuildBuildPanels every other panel, Build, Objects, Zones and Staff, has its BuildPanel result passed to Register with a short key. LayoutPanel is the one exception: its result is thrown away. The panel is probably still built and wired to its open and close messages, but lookups by key can't find it. The fix is to wrap it in Register like its siblings. I'm using the key "Blueprint" rather than "Layout" because that is the name the callers are expected to ask for. It's worth checking that nothing else already registers "Blueprint", since a duplicate key could collide.

I'm keeping "UnselectBuildPanel" as the Layout panel's unselect message as it is now. Layout shares that message with the Build panel, and whether that sharing is intended still needs a look. A test should confirm that looking up "Blueprint" returns the LayoutPanel instance, and that the existing keys still resolve to their own panels.